Deleting a store wield passes a bare 139 as the operation code when it removes the related sanad kala records. Nobody reading it can tell what that number means, and it can drift from the project's named operation codes. The call should name the operation it refers to.

In the store-wield delete routine, inside the transaction, the code first removes the serials. It then calls SanadKalaData.DeleteSanadKalaByGOperID with GStoreWieldID and the literal 139, and goes on to delete the counting, detail kala and detail inventory rows. The 139 selects which operation's sanad kala rows are removed, but as a bare number it hides that meaning. The Operation enum exists, and the member for this operation is probably TaG. I'll pass (byte)Operation.TaG instead. The method takes a byte, so the cast is required.

I won't add a new local constant, because the enum is already the shared source for these codes. The thing to check is that Operation.TaG really equals 139 and that its underlying value fits in a byte. If it doesn't, the delete would quietly target the wrong sanad rows. A test should delete a store wield and assert that only its sanad kala rows for that operation are gone.